The ad panel's "watch" button pays 99 diamonds the moment it is clicked. No video is shown, and no 15-minute wait starts afterward, so anyone can click it over and over for free diamonds. The panel's own text promises one diamond per ad, once every 15 minutes. The button should play a rewarded video. If the video fails, nothing should be paid. A watched video should pay exactly one diamond, save it so it survives a restart, and start the 15-minute cooldown with the button disabled until the wait runs out.

Right now ShowAdVideo.onBtnClick calls GetReward directly. GetReward adds 99 diamonds and saves, and nothing sets fishTime. The existing window test even pins this behaviour ("as written: 99, at once, no wait started"). It expects diamond + 99 and fishTime still 0. That contradicts the UI text the same test checks, "观看广告可以获得1个【钻石】" and "（15分钟一次）". The click has to go through GameAdManager.Instance.ShowVideo with the panel's callback (mp) so the reward only comes after a completed video. GetReward must add 1, not 99. I could just lower the amount and set fishTime inside onBtnClick, but that still pays without any video. Routing through the ad manager puts payment and cooldown behind a real watch, and it gives the failure path somewhere to live. I still need to check that the callback behind mp calls GetReward and sets fishTime on success, and only then.

The test needs rewriting. I'll drop the immediate-99 block and check the click after the existing countdown section, where fishTime has already been cleared back to 0 and Watchprint is active again. Failure is driven with GameAdManager.Fail. I set it around one click and reset it right away so later clicks succeed. After a failed show, both the diamond count and fishTime must stay unchanged. After a real watch and enough frames for the video to finish, I expect diamond + 1, TimeInfo showing "剩余时间：14:59", and ad.btn disabled.

One edge case: GetReward is async and relies on CheckAndSave. The test should restart from the same save directory with Play.Restart(dir) and confirm that the extra diamond persisted, not just sat in memory. The test also keeps asserting that p.Errors is empty after closing the panel.